One overload of `ClsPub_BLL.SetGridMouldStock` looks the ID up in the stock-place data instead of the mould-stock data. Picking a mould stock therefore fills the grid with the wrong record, or with nothing. Both overloads should read mould stock, consistently, so the document shows the warehouse the user chose.

The shorter `SetGridMouldStock` overload (ID, grid and four column indexes) builds a `ClsGy_StockPlace_View` and calls `GetInfoByID` on the mould-stock ID. The longer overload is already exercised against `IF_MouldStock` in the test table. I am switching that one view to `ClsIF_MouldStock_View` in the BLL so both overloads read from the same source. I am not adding a new path, because the neighbouring overload already shows which source is intended.

The grid-setter test holds a list of tuples pairing a table name with a setter and a flag. It currently pairs that overload with "Gy_StockPlace", so it matches the wrong lookup and would fail once the view is fixed. I am changing that entry to "IF_MouldStock" so the test checks against the mould-stock table. The test probably inserts a row into the named table and then checks that the grid columns are filled. With the new name it should catch any fall back to the stock-place view. I still need to check how the loop uses the table name and the flag.